When a download fails while the file is being written, the error is silently swallowed and the caller gets no sign of the failure, only a partial or empty file on disk. Write failures should surface through the download's completed event so callers can react.

DoDownload runs as a BackgroundWorker DoWork handler. It opens a FileStream with FileMode.Create on _filePath and calls _content.WriteTo. An empty catch (Exception) currently swallows everything thrown there, so disk-full, access-denied or path errors vanish, and the finally block just cleans up. I could log inside the catch or set a flag, but BackgroundWorker already catches exceptions thrown from DoWork and hands them to RunWorkerCompleted as e.Error. Dropping the catch block and keeping try/finally is the smallest fix and uses that existing channel, and the finally still releases the stream.

The file can still be left partial or empty, because FileMode.Create truncates before writing. I'll say that in the summary comment rather than add cleanup. Whatever handles completion should probably check e.Error, and that needs a look. A test should make the write fail, for example with an unwritable path, and assert that the completed event's Error is non-null.